Three problems in the vehicle setup script. The engine sound ignores the sound level setting: at half level it should be half as loud, but it isn't. The trailer joint is meant to allow only 2 degrees of roll, but it rolls freely. And every time a horn is loaded, the old horn audio clips are left behind in memory. We want the engine volume to scale directly with the sound level, the trailer roll to be held to its limit, and horn reloads not to pile up clips.

The engine volume is computed as qq.sesSev times a Lerp from the current volume toward the target, with factor 0.1. Because sesSev multiplies the whole Lerp result, it is applied again to the previous volume every frame. The settled value is therefore 0.1·s·T / (1 − 0.9·s), not s·T. At s = 0.5 that is about 0.09T instead of 0.5T, and the further the level drops, the worse it gets. I will move sesSev inside, onto the target. The Lerp then settles at exactly sesSev times the mode- and rev-dependent target. A test should set sesSev to 1, wait for the volume to settle, then set it to 0.5, wait again, and check that the ratio of the two volumes is 0.5.

In the trailer joint setup, the SoftJointLimit struct is reused for each limit. The final SJL.limit = 2 is set but never assigned anywhere, so angularZLimit keeps its default. I will assign it to cj.angularZLimit so that roll is held to 2 degrees, as the comment intends. Whether the joint's angularZMotion is set to limited probably still needs a look, because the limit has no effect otherwise.

kornaYukle builds three new clips through sesBolumuYukle on every call and drops the old ones without freeing them. Runtime-created AudioClips are not collected automatically, so I will Destroy the three existing clips before replacing them. Destroy on a null clip is harmless on the first load. The crash-sound clip has the same pattern and gets the same fix.